The Room5 "Shampoo_A" entry in ItemsData sets its SCALE through an odd cast from a three-component vector that needs a comment to explain it. It should read like every other item's scale, with the same 70 by 70 value, so the data table stays easy to scan and edit.

Today the Shampoo_A item builds its SCALE by making a Vector3 with x 70 and y 70 and explicitly converting it to Vector2. As the existing comment says, the conversion drops z, so the stored value is the same as a Vector2 of 70 by 70. Behaviour is fine. The problem is readability: it is the only entry that does this, and it needs a two-line comment to justify itself. Neighbouring entries such as the one scaled to 80 by 80 just construct a Vector2 directly.

I plan to replace the cast with a direct Vector2 of 70 by 70 and delete the comment, since nothing is left for it to explain. The ACTION, anchors and END_SCALE_FACTOR of 0.7 stay untouched. There are no edge cases: z was never used. A test, if any, should only confirm that Shampoo_A's SCALE still equals 70 by 70.